Every test that starts the game repeats the same four lines: reset the engine, destroy the service locator, clear the application context, then boot the player program. Each test file also declares the Player extern alias just for this. Make it one shared call that takes an optional server port, so tests stop drifting apart.

The string-table test starts the program by calling Engine.Reset, GlobalServiceLocator.Destroy, and setting ApplicationController.ApplicationContext to null. It then calls Player::Program.Boot with "StandardServiceLocator", "LocalProfile" and null. StartTests keeps a private Boot helper for this. The login, friend, end-game and similar fixtures repeat the same lines inline. The only thing that varies is the port argument, so the sequence belongs next to Frames.Run, which every test already uses. I'll add Frames.Boot(string port) there, and this test will call Frames.Boot(null). The order of the reset steps has to stay the same, or a test can see stale services from an earlier run.

Once no file here refers to Player:: any more, the extern alias Player line can go. The test helper file now has to carry that alias itself. Some files may need to write Game.Tests.Frames.Boot to avoid a name clash, which needs a look. The existing assertions already cover the result: services become ready and BigLogin is the active scene. No new test is needed.